With a gamepad, the in-level screens cannot be driven. The pause menu's Resume, Restart and Back buttons, and the victory and defeat buttons, have no gamepad navigation, and nothing gets selected. A gamepad player should be able to move between these buttons and start with the first one selected.

At the moment the level screens are built with plain Button calls. Those buttons carry no UIButtonKeys, so nothing sets selectOnDown and UICamera.selectedObject stays empty when the pause menu opens. The menus already get their links from the setup where an AssignGamepadButtonsScript is created with kAutomaticallySelectAButton. I'll move that setup into a shared GamepadButtons helper and call it from the screens too, so I don't have to wire up neighbours by hand. That script probably links buttons by where they sit on screen. So each screen button needs both UIButtonKeys and a local position: Resume above Restart above Back, and the victory and defeat buttons side by side. A small Keys helper can do both.

Without a gamepad the script removes its own object, so keyboard and mouse play is unaffected. The test should set a "Gamepad" joystick name, start a level and click Pause. It should then check that Resume links down to PauseRestart, PauseRestart links down to PauseBack, and Resume is the selected object.